Loading the data log and the event log from an external MySQL or SQL Server database leaves connections open. The same happens with the local settings connection. Each load, page change or event query leaks another one, and repeated use can exhaust the server's connections or keep the local file locked. After each load or query, no connection should stay open, whether it succeeds or fails.

In this method, the code reads a settings row and then branches on its first column, "mysql" or "mssql". It builds a connection string from the other columns, declares a connection inside the try, opens it and queries. Nothing closes that connection when the work finishes or when an exception is thrown. Because the variable lives inside the try, a catch or finally cannot reach it. The outer connection, Conn, also stays open past its catch block, and that catch swallows the exception silently. So every pass leaks at least one connection.

I'll hoist each declaration above its try as a null-initialised variable. Then I'll add a finally that closes it when it is non-null. I'm declaring a separate variable in each branch, so the MySQL and SQL Server types don't clash. The null check covers the case where building the connection throws before assignment. Close on a connection that never opened should be harmless. I'll also add a finally on the outer try that closes Conn. A using block would be tidier, but it would mean reindenting large bodies that the other forms share in the same shape, and I'm applying the same pattern there too. A test should drive each page of the data log and the event log for each source (Access, MySQL, SQL Server) and assert that no connection stays open afterwards.